The return-processing routines in the warehouse DAO report progress by setting the text of a progress control that the caller passes in, marshalled to the UI thread. Each of these updates is written as a closure that captures that parameter from the enclosing method. I want every one of these status updates, in both return routines and their stock-rollback paths, to be self-contained: the delegate should receive the control it writes to as an argument. The messages shown, the order in which they appear, the null checks and the synchronous update must stay exactly as they are today.

Today both return routines show their progress through the same pattern. When pbCarga is not null, they call pbCarga.Invoke with a parameterless Action whose body sets pbCarga.Text to a fixed message. The messages are "Actualizando inventarios ...", "Generando retiro de efectivo ...", "Almacenando cambios ..." and, in the catch path that restores stock, "Restableciendo inventarios ...". In the second routine the cash-withdrawal message sits inside an extra block, and the remission's return is added after "Almacenando cambios ...". Each of these lambdas reads pbCarga straight from the enclosing method.

The problem is the capture itself, not what the user sees. Because the lambdas close over a method parameter, the compiler moves pbCarga into a generated closure object that covers the whole method. Every other use of pbCarga, including the null checks, then goes through that object, and each delegate depends on the method's captured state instead of on what it is given. These methods are long. They run transactions, have rollback branches and make calls out to other managers, so I would rather the UI callbacks carry no hidden link back into them.

My approach is to keep Control.Invoke but switch to its overload that takes arguments. Each delegate becomes an Action<System.Windows.Forms.Control> with a parameter named barra, and it sets barra.Text. I pass pbCarga as the single argument. Then no lambda refers to pbCarga, and the parameter stays an ordinary local. I am keeping the synchronous Invoke instead of moving to BeginInvoke. The code after each update assumes the text has already changed before the transaction goes on, and in the rollback branch the order relative to RestarProductoFromAlmacen matters. I am also not adding a shared helper method. The existing call sites use the same inline form, and changing eight lines in place keeps the edit small and easy to review.

Edge cases. The `if (pbCarga != null)` guard stays in front of every call, so callers that pass no progress control behave as before. Invoke with arguments binds the object to the delegate's Control parameter. This works as long as pbCarga is a Control or a subclass of one, which it must already be, since its Invoke and Text members are used. It is probably a DevExpress progress or label control, and I should confirm that its declared type converts to Control. If the control's handle has not been created yet, Invoke throws just as it does now; I am not changing that. The rollback path still updates the text before it tries to reverse the stock.

Nothing else in this file needs to change. The texts, the transaction calls, RestarProductoFromAlmacen and the remission handling stay the same. Other places in the project that use the same captured-Invoke pattern probably deserve the same treatment, and I should look for them, but that is separate from this change. The other forms in this batch (printer, scale, renewal code and fiscal regime dialogs) are independent of it.

A test should confirm that, when the routines run on a worker thread with a real control, the control's Text goes through the same messages in the same order as before, in both routines, on the successful path. When a failure is forced after stock is updated, the last message must be "Restableciendo inventarios ...". A second case passes null for pbCarga and checks that both routines complete without an exception.